The auto-recording setup reads the cameras bound to this computer into an array called tempDRs. The loop that fills the recording info and creates a remote-view control for each camera then indexes into that array many times over. The name says nothing about what the rows are, so this part of the startup code is harder to read and check than it should be. The rows should carry a name that says they are the cameras for this machine. Nothing about how recording is set up or started should change.

At startup, this code selects rows from the first table of video.VideoListDS where 绑定的cpu号 matches the computer's serial number from GetComputerSN. It sizes both kinescopes and devRecs to the number of matching rows. For each row it copies the name, save path, time interval and device type into a KinescopeInfo. It creates an AxAxRemote, adds it to the form's controls and calls AddDev4. The type passed to AddDev4 is 6 for A966, A968 and ES系列, and 8 for any other type. AddDev4 also gets the 内网IP, the parsed 端口号 (-1 if parsing fails), the account and the password. The code then selects the device, connects, and sets TurnImg from 翻转图像. Afterwards both timers start. Every one of those field reads goes through tempDRs[i], a placeholder name that hides the fact that each row is a camera.

The fix is purely a rename: I'm calling the array cameras. That matches the comment already in the loop, which talks about "the camera", and the 摄像机名称 column. I thought about pulling cameras[i] into a per-iteration local. That would reshape the loop, though, and the point here is readability with zero behaviour change, so a straight rename keeps the change easy to review. The same kind of cleanup is happening in other files, such as renaming `a` to url around SetUrl, so this is consistent with that.

Nothing depends on the old name outside this method, since it is a local. Every use inside the loop has to change together, including the four inside the multi-line AddDev4 call, or the code won't compile. The select filter, the column names, the type mapping, the port fallback and the timer starts all stay exactly as they are. I'll scan the whole method once more so I don't leave a stale tempDRs behind.

Since behaviour doesn't change, a test only needs to hold what is already true. For a machine with N bound cameras, N kinescopes and N controls get created. The type argument is still 6 for the three listed models and 8 for the rest. An unparsable port still becomes -1. "是" in 翻转图像 still gives TurnImg 1. Driving ActiveX controls from a test is probably awkward, so compiling successfully plus a manual start-up check is likely the realistic verification.